When the radial calculation is opened from the radial presentation, whose settings name no match columns, and the user then turns on matching and picks a column, the calculation does not produce the expected per-object shares. Failures are also swallowed silently. The matched values should be written, and real errors should reach the caller.

The write path opens a transaction, writes, and rolls back in the catch. But CommitTransaction sits in the finally block, so it runs after a rollback too. The catch also swallows the exception. A failed calculation therefore looks like success and leaves nothing behind. I move the commit to the end of the try so it runs only after a successful write, and I rethrow in the catch. EndChangeLayer stays in the finally, so the layer reload still happens after the transaction ends, whichever way it ends.

While loading settings, cmbLocationMatchCol.SelectedItem is assigned locationGroupColumn even when the settings name no such column. Assigning null probably clears or disturbs the combo state that the later matching relies on, so I only assign when the column is non-null. The test should open the radial form from presentation-style settings, tick matching, choose only the local match column, and check that each home gets the share of its nearer neighbours.